Several integration endpoints and lifecycle paths behave more loosely than they should. Any signed-in user, including an operator, can call the Sakura sync test-connection endpoint, which should be for administrators only. The service user behind a REST integration can be signed into with a password derived from the integration's own id. An integration that never started because its TCP port was taken starts up when it is deleted. The service restart endpoint needs to refuse callers that are not signed in. Each of these should be corrected and covered by the integration tests.

The test-connection action on IntegrationSyncSakuraController carries only a bare Authorize attribute, so an operator token passes. It should require the Administrator role. I will also dispose the HttpClient it creates while I am in there. In the tests I will add an operator request to the existing block of forbidden and not-found checks and expect Forbidden. The server and token in that query string are throwaways, because the role check rejects the request before any outbound call is made.

The REST integration creates a service user for itself. A login with the name "Интеграция rest" and the password "Интеграция {id}" must fail. The other user tests expect failed logins to come back as NotFound, the same as a deleted or inactive user, so this assertion follows that convention. I still need to look at where the service user is created and give it a password that cannot be worked out from the integration. The existing token-based access for that user should keep working, and the test still checks that /api/auth/current and /api/integration return OK.

The deletion case comes from the managers' update logic. In IntegrationNotificationManager the update path adds an item whenever it is IsActual and not already tracked, and it never checks Deleted. An integration that failed to start is not tracked, so deleting it looks like "actual but missing" and it gets started. I will add an item.Deleted == null guard there. The TCP-listening manager that the test exercises, type 0 with a Modbus-style map, probably has the same pattern, and it needs the same guard. The test holds the port with a TcpListener, creates the integration so that its start fails, and then releases the port. After the delete, a connection to that port must still throw SocketException. Releasing the port before the delete matters: otherwise a wrongly started listener would fail for its own reasons and the test would prove nothing.

For the service restart, I will make a client with no credentials against the program's base address and expect NotFound before the authorized restart call, which still returns OK. It is unclear why the app answers unauthenticated calls here with 404 rather than 401, but the test should pin whatever the endpoint returns once it is protected, and I need to check that the endpoint's attribute gives that result. The anonymous call must come before the real restart, so that the WaitStartedAsync(2) count is not disturbed.

The other changes in this batch (the notification GET now failing on non-success status, the conflict on duplicate user names, the administrator-only clear-connection-string, the update-only sync) belong to the same hardening pass. They have their own tests in other files, so I will keep this file limited to the four assertions above.